The TFS connection-settings controller no longer builds, because the shared credentials-type enum has dropped the member it uses for Windows authentication. Users must still be able to choose Windows integrated authentication, edit saved settings, and auto-detect settings. The `IHttpClientFactory` name is also ambiguous in this controller and must resolve to the project's own factory.

Today the controller compares `fixedSettings.CredentialsType` against `CredentialsType.Windows` when it saves. When a `WindowsIntergratedCredentials` object is loaded back into the model, it writes `CredentialsType.Windows`. It also forces that value when `AutoDetectSettings` is set. The enum now names that member `WindowsIntegrated`, the same way sibling controllers moved from `Http` to `Password` and from `Guest` to `Anonymous`. So I rename all three uses and leave the logic alone. The comment still holds: an unrecognized type throws, and the catch reports "Choose authentication type". Adding a second alias member to the enum would also work, but then two names would mean the same thing, so I don't do that.

Once the framework's factory interface is in scope, the bare name `IHttpClientFactory` is ambiguous. I add a using alias that points it at `Web.Services.IHttpClientFactory`, as two of the other controllers now do. Views or scripts that post the credentials type as a string probably need a look, because the old name would no longer bind. Tests should cover three things: a round trip of Windows credentials from save through load, auto-detect choosing Windows integrated, and a missing type reaching the error message.